Code elsewhere in the solution does not compile against OptionState. It refers to states spelled Inactive, Deactive and Unavailable, calls GetBool and FromBool in extension form on an OptionState or a bool, and looks up resource-key descriptions for the inactive and active states. OptionState needs to accept all of these, without changing the numeric values it already uses.

Today OptionState has Default = 0, Active, and InActive = 2. GetBool and FromBool are plain static helpers: GetBool is true only for Active, and FromBool maps false to Default. Callers use other spellings and the extension-call form, so they fail to build. I will add aliases that share existing values: Inactive and Deactive equal Default (0), and Unavailable equals InActive (2). I will put Description attributes holding resource keys on Default ("resInactive") and Active ("resActive"). Adding `this` to both helpers makes extension calls work, and the existing static calls keep working. The enclosing class probably is already a top-level static class, but I need to confirm that, because extension methods require it.

Aliases carry a risk. Several names share one value, so ToString, Enum.GetName and parsing may return any of them. A description lookup that reflects on the field named by value.ToString() could land on an alias that has no attribute. I need to check how the description helper finds the attribute. The values must not shift, because they are probably stored or sent to the device. Tests should check that Inactive and Deactive equal Default, and that Unavailable equals InActive. They should check that GetBool is true only for Active, and that FromBool(false) still gives Default. They should also check that both description keys resolve for values 0 and Active.